The min/max elevation scan over grid data sometimes reports the wrong range. In the ExtData, SLData, IData and UData branches, a value that lowers the minimum is never checked against the maximum. If the first values seen fall in descending order, or a single valid value sets both bounds, the maximum comes out too low. Every data type should yield a correct minimum and maximum, matching the branch that already tests both bounds for every value.

In most branches of the scan, the maximum test sits in an `else` after the minimum test. When a value updates FMinZ, it is never compared with FMaxZ. That is only harmless if FMaxZ already holds something at least that large. I can't see the starting values of FMinZ and FMaxZ here. If they start at extreme sentinels, the first valid value always takes the min path and the max keeps its sentinel, or it trails behind until a larger value turns up. A grid with one valid cell, or a strictly decreasing run, keeps a wrong maximum. The ExtData branch is worse to read: the nodata check, the min test and the max test are chained as else-ifs with misleading indentation, so the max test only runs when the value is neither nodata nor a new minimum. One other branch already tests both bounds on their own, with a comment pointing out the difference.

The fix is to test both bounds on their own in every branch. For ExtData I keep the nodata case first and put both comparisons inside a braced else, so nodata values still never touch the range. I drop the comment, since that branch is no longer the exception. A test should cover a single valid value, where min should equal max, and a strictly descending sequence, for each data type. For ExtData it should also mix in nodata values and check they are excluded.